The main form's control and timer names do not say what they hold, which makes the detail view hard to maintain. The order quantity sits in a box named like a "to date" filter, the cost box is named after a tab note, the 送料込み and 着払 checks are named like sold/unsold filters, and the mail box is named like an item title. The message tabs and read-after-delay timers are named after unrelated features. Every control, tab and timer should carry a name that matches its purpose, and behaviour, including the 入金金額 and 収益 totals, must stay exactly as it is.

The form works, but its field names have drifted away from their roles. UpdateTotals reads quantity from toDateTextBox and cost from activeTabNoteTextBox. It tests includeUnsoldCheck and includeSoldCheck for 着払 and 送料込み, and writes the totals into reportTextBox and activeTabTextBox. The paste handlers send the custom fields into PriceBox, QuantityBox and ShipCostBox, the mail into ItemTitleBox, the user memo into quantityTextBox and the ship code into filterTextBox. The title goes to infoLabel. The message tabs are compared as activeListTab and completedListTab. The delayed "mark as read" timers are boldTimer and autoRefreshTimer. Anyone reading UpdateTotals next to its comments has to translate every name by hand, and that is how mistakes get in.

The fix is a straight rename to purpose-based names. The boxes become QuantityBox, CostBox, ShipCodeBox, Custom1Box to Custom3Box, MailBox, UserMemoBox, TotalPriceBox and BenefitBox, and the checks become ShipFreeCheck and ShipAfterCheck. The title label becomes auctionTitleLabel, the tabs newMessageTab and sentMessageTab, and the timers currentReadTimer and completedReadTimer. I could add comments at each use instead. Comments already explain the formulas, though, and the misleading names still show up in every other file. Wrapping the controls in well-named properties would only add a second layer of names. Renaming the fields is the only option that removes the confusion at the source.

The tricky part is that some new names are old names in use. QuantityBox currently holds custom2 and ItemTitleBox currently holds the buyer's mail. After the rename, QuantityBox means the quantity and ItemTitleBox means the auction title, which today lives in noteTextBox. So I can't rename in any simple order. I have to move every occupied name out of the way first, then assign the final names. If I don't, two fields briefly share a name, or worse, a reference quietly ends up on the wrong control. The detail loader that fills these boxes from OrderInfo and CurrentBuyer needs the same care. After the rename I need to check every assignment there against its source: title, quantity, unit, shipfree, shipafter, cost, shipcode, custom1 to custom3, mail and memo.

Other places have to follow. The designer declarations and their initialisation code must be updated, along with any Name property strings they set. Event handler wiring in the designer must still point at the same controls. The status combo and unit combo in the detail form get renamed too, to StatusCombo and UnitCombo. Things keyed by string, like the grid column names currentColumnBold and newMessageBold, stay as they are. The toolbar buttons and labels declared next to these controls are also misnamed, and they should be renamed in the same pass, so I need to look for every reference to those.

Behaviour must not move. The timer stops in SetSelectedItemsBold and SetSelectedMessagesBold, and the restart when a bold row is selected, should keep exactly the same logic under the new names. The tab checks in the delete handlers should still choose NewMessageGrid or SentMessageGrid the same way. The ship-code write-back should still save and restore isDirty around setting the box.

The tests look up controls by string through Get<T>("…") and also reach fields like form.zoomComboBox directly. Because these lookups are strings, a rename will not cause a compile error when they go stale. They will just fail when the test runs, so every one has to be updated. The test should keep checking that, with quantity 2, shipping 800, fee 300 and cost 400, the total shows 3,100 and the benefit 1,112. It should then tick the 送料込み check and confirm the totals update, and confirm the title label shows the selected auction's title.